This content view should compile and behave the same against the updated service and view model APIs. Pull-to-refresh must still bypass cached inspections, and opening the view should fill the list without forcing a fresh fetch.

Right now the refresh handler calls App.InspectionService.GetInspections with the named argument forceRefresh: true, and the view calls vm.Populate() with no arguments. Across the project, the "bypass the cache" parameter is now called forceReload. GetTips has already moved to that name, and SettingService uses forceReload internally. So this named argument probably no longer binds and the file will fail to build. Populate also probably takes a bool now saying whether to reload, so the bare call has to change too.

The fix is to keep the same intent under the new names. Pull-to-refresh passes forceReload: true, and the initial vm.Populate(false) uses whatever is cached, so opening the view costs no extra round trip. The null-result guard that keeps the current list stays as it is. I still need to check that Populate's parameter really means "force reload". A test should pin two things: a refresh forces a reload, and a null result leaves InspectionList unchanged.